The media-resource code has several loose ends. When an asynchronous update uploads a stream that the library opened itself, that stream is never closed after the upload. The synchronous staging-area upload returns whatever link it gets, even when the operation failed, unlike the asynchronous path. Fetching external media accepts any absolute address, not just web addresses. The HEAD request against the edit-media link quietly follows redirects. I want library-owned streams released once the upload finishes, failed synchronous uploads reported as errors, external media limited to HTTP and HTTPS, and no automatic redirects on that HEAD request.

Right now `OnUpdateMediaResourceAsync(Stream, string)` hands the stream to `UploadMediaResourceToStagingAreaAsync`, and the completion delegate only checks `ex` and carries on with the link. Nothing closes the stream. That is correct when the caller owns it. But at the call site around line 520 the stream reaches us inside a try block within an asynchronous flow, probably the callback of `GetExternalMediaAsync`. In that case nobody else holds the stream, so it stays open until it is finalized. I add an overload that takes a `closeMediaResource` flag, and the existing two-argument method forwards `false` to it. Callers who pass their own stream see no change, and only the internal path passes `true`. I close the stream at the very start of the completion delegate, before looking at `ex`, so it is released on both success and failure. A null stream is guarded. I don't close it inside `OnUpdateMediaResourceAsync` before the upload, because the upload runs in the background and needs the stream until it calls back.

The synchronous staging upload returns `FeedSyncClient.UploadMediaResource(...)` directly. Its comment admits it never checks the context, unlike the asynchronous variant. So a failed operation can return a link, or null, and callers can't tell why it failed. I'll keep the link and check `context.WasOperationSuccessful`. If the operation failed, I throw `ExceptionUtility.FormatException(context)`, which produces the same kind of error the asynchronous path raises. Callers that treat a null link as failure keep working, but a failed operation now surfaces as an exception with the server's details. That is a behaviour change for callers of the synchronous path, and their handling probably deserves a look.

`GetExternalMediaAsync` already throws synchronously for a null or relative URI. I add a third up-front check: the scheme must match `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, compared with `StringComparison.OrdinalIgnoreCase`. Anything else gets an `ArgumentException` before any background work starts. Putting it here, next to the other checks, means callers see all argument errors the same way rather than through the callback. The comment on that block has to be updated to list the new case.

For the HEAD request on `Resource.EditMediaLink`, I cast to `HttpWebRequest` and set `AllowAutoRedirect = false`. If `WebRequest.Create` returns something else, I skip the setting, because only `HttpWebRequest` has that property. The rest of the method, including copying the Authorization header only when the context has one, stays as it is. Code that reads the HEAD response may now get a 3xx status where it used to get the final target's response. Whether it handles that sensibly still needs checking.

Tests should cover the following. A `file:` or `ftp:` URI passed to `GetExternalMediaAsync` throws `ArgumentException` immediately. An upper-case `HTTP` scheme is accepted. The synchronous staging upload throws when the context reports failure and returns the link when it succeeds. A stream passed through the internal async update path is closed after both a successful and a failing upload. A caller-supplied stream given to the public async update stays open. The HEAD request is built with redirects disabled.